When autobot initialization fails partway, or when fewer or more than four FTDI channels are found, the channels that were already opened stay open. A later retry or another application then cannot claim the device until the process exits. Every failure path during setup should release whatever it opened, and closing should work even when initialization never finished. Separately, the AD7694 read command sends one data byte too few for the two-byte transfer it declares, so the ADC read is malformed. The command should clock out the full two bytes.

InitAutobot configures MPSSE on ADBUS, checks BoardID, then issues RESET and CLSR flash commands. Each of those can fail, and each failure path just returns the status, leaving the channels that OpenConnections opened still open. OpenConnections itself bails when ftdilist.Count is not 4. It clears the list without closing the entries, and its own comment admits this. So a partial enumeration leaks handles and makes the list unusable for closing later. The obvious fix is to call CloseConnections on each early return. But CloseConnections is gated on autobotInit == true, and that flag is only set at the very end of InitAutobot, so such a call would do nothing. I want to change the guard to test m_ftdiDevice != null. That probably reflects whether something was actually opened, not whether init completed, though I still need to check where m_ftdiDevice is assigned and cleared, so that a double close stays harmless. In OpenConnections I close each device in ftdilist, passing bDevRemoved as CloseConnections does, before clearing the list. I fix the comment so it matches.

The BoardID == 0 path, the MPSSE configure failure, and both flash command failures all need the close. I leave the success path untouched. Callers that already call CloseConnections after a failed init should be reviewed, because they now close twice.

In the AD7694 opcode sequence, the MPSSE clock command is followed by length low 0x01 and length high 0x00, which means 2 bytes. After that only one 0x00 data byte follows. The engine then waits for a byte that never comes, or swallows the next opcode. Adding a second 0x00 makes the payload match the declared length and EXPECTED_AD7694_BYTES.

Tests should pin a few things down. A forced failure after open leaves no device open, and a second open succeeds. A 3-channel enumeration closes all three channels. The ADC read returns exactly two bytes.